If one of the effect's shaders (the directional light shader or the super shader) already exists when the effect's resources are initialized, it never gets the DirectX device. Only shaders created afterwards get it. Pre-created shaders stay uninitialized and cannot render. Any shader that exists at initialization time should be initialized with the device too.

Today `OnInitializeResources` returns early if `IsInitialized` is set. Otherwise it only stores `dxDevice` in `parentDXDevice` and then calls the base method. The comment says shaders are created on demand and initialized with the recorded device when it is not null. That covers only shaders created after this point. If `myDirectionalLightShader` or `mySuperShader` was created earlier, while `parentDXDevice` was still null, nothing initializes it later. The base call sets `IsInitialized`, so later calls skip this method entirely.

The fix is to keep recording the device and, when `dxDevice` is not null, call `InitializeResources(dxDevice)` on each shader field that is non-null. This mirrors the on-demand path. A null device should still do nothing, and absent shaders are left to the lazy path. The base call stays last so the flag is set afterwards. I should still check that lazy creation does not initialize a shader twice, and whether disposal needs matching handling. A test should create a shader before initializing the effect and then confirm it is initialized with that device.